The library's tests leave several behaviours unchecked. Map.FromFile is tested only on a plain text file and a missing path. A binary file holding some other serialized type must still give null, and no object of that other type should be built while reading it. Rendering a brand-new empty map, dividing a float by a Vector, comparing a Vector with null, normalising a zero vector, and the camera's mouse pitch and its limit are not covered either. These should all be tested so they cannot regress without notice.

Map.FromFile hands the file straight to a BinaryFormatter and casts the result to Map. The catch block turns any failure into null. That covers a file of text, but for a file holding some other serializable type it only fails at the cast, after the formatter has already built the object. I am giving the formatter a binder that accepts only the types a saved Map consists of: this library's own types, List<Image>, Image, Bitmap and Size. Any other name throws a SerializationException before an instance exists. Both streams also move into using blocks so the file is closed on every path.

The test has to show that nothing was built, not just that the result is null. A null result alone would pass before and after the binder. So I am adding a small serializable type, NotAMapPart, with an OnDeserialized callback that increments a static counter. I write one to the temp path with a plain BinaryFormatter, call Map.FromFile, and expect null and a count of zero. The type sits in the test assembly, which is not the Map assembly, so the binder should refuse it. I reuse the existing test's path, which is already the "not a map" case.

While I am in this area I want a few gaps filled. Rendering a new Map should leave the centre pixel at (400, 300) black, since no side is textured. For Vector, 1 divided by (2, 4, 8) should give (0.5, 0.25, 0.125). A null Vector should equal null, a new Vector should not, and a new Vector should differ from a null one. Normalising a zero vector should give zero, not NaN. I still need to check that Vector's operators already behave this way.

For the camera, I place it looking along (1, 0, 1) and call Update once so the cursor settles. I then put the cursor 30 pixels below (400, 300) and update again. The look should drop by a tenth of a radian, with Y at -sin 0.1 and X still equal to Z, so the pitch turns about the sideways axis and leaves the heading alone. Six frames with the cursor 100 pixels above the centre ask for about two radians upward. The test expects Y to stop at sin 1, with X equal to Z and Z still positive. How the camera scales pixels to radians and where it clamps still needs a look before I rely on these numbers.